A mounted Bandit (and any class using the standard horse-mounted move action) does not get the full movement range when riding. Some tiles that a plain walk within the rider's movement can reach never show up as move targets. This happens most around blockers the horse jumps over. The mounted range should include every tile that a walk of at most the rider's movement reaches, the same as the Bomber's mounted move already does.

In the breadth-style search in StandardHorseMountedMoveAction, a neighbor that blocks is handled by trying landing tiles beyond it: straight ahead in its direction, then to the left, then probably to the right. Each attempt checks tilesTraversed, and if the landing tile was already seen it runs `continue`. That skips the rest of the handling for this blocker, so once the straight landing is known, the side landings are never tried. Tiles reachable only through those side jumps are lost. My fix folds the "already seen" test into the if condition for each landing. An already-seen tile is then just skipped, and the other directions are still examined. I am not adding a flag or restructuring the loop, because the per-direction guard is all that is needed. The right-hand branch probably has the same pattern and needs a look.

There is also a bug in the quicksort Partition. It pivots on `fromDepth` while the queue is ordered by `depth`. That orders the work list wrongly, so a tile can be claimed at a larger depth before its shorter route is processed, and it can then fall outside the movement budget. The pivot should use `depth`. The test on the mounted range should run for both the Bomber and the Bandit on the same map. It should assert that every tile a path calculation reaches within movement appears in GetMoveTiles.